When a user unlinks the account and asks for local data to be removed, files mapped in this sync folder are left on disk if the user also has files on the server in a folder that is not mapped on this device. All locally mapped files should be deleted regardless.

The unlinker captures every known file item before unlinking by querying the item manager with a match-all query (`Where(x => true)`) and returning `FindItems` directly. Later it deletes each of those items one by one. The list includes items that exist only on the server, for example a file another device uploaded to Documents when Documents is not mapped here. For such items `PathMapping.LocalPath` is null. The deletion pass probably stops on the first of them, or goes wrong in some other way, so the real local files are never reached. The per-delete failure logging evidently doesn't cover this case.

I'd rather filter at capture time, keeping only items whose `PathMapping.LocalPath` is non-null and materialising the result with `ToArray`, than add null checks in the delete loop. The header comment should then say the captured items are those with a local path. A test needs the helpers in the storage client tests widened to internal so it can upload a file from a second core into Documents. It should wait until both the local file and the remote-only item are known, then unlink and assert that the local file is gone.